The nested message type for player insight state has a name that says nothing about what it holds, even though its wire errors already call it "PlayerInsightState". Anyone reading or using these response messages has to guess. It should have a descriptive name, with behaviour unchanged.

This response message keeps its player insight state in a private field and exposes it through the property identifier666. Both are typed as identifier139, and that name is unclear. Field 7 is read with ReadMessage into a fresh identifier139, so each occurrence replaces any earlier value rather than merging with it. The WrongWireTypeException for field 7 already says "PlayerInsightState", so the type name itself is the only thing out of step. A using alias would only fix this one file, so I would rather rename the type where it is declared and update every reference.

That makes this a type-only rename. The property name identifier666, field number 7, the length-delimited check, the fresh-instance replacement and the error text all stay as they are. Other messages refer to Channel.identifier139 and need the same update, and the KeyValue and converter names probably get the same treatment. I still need to check that no reflection or string lookup relies on the old name. A test should parse field 7 twice and keep the last value, throw on a wrong wire type with field 7 and "PlayerInsightState", and compile with every reference updated.